The start test that plays the opening scenes from typed commands depends on what ran before it in the same test process. Gunmen left behind by earlier boots stay registered, so the scenes do not play as they would for a user starting the game fresh. The test also leaves its own level behind for later tests. It should pass regardless of test order.

Gunman keeps static sets, s_aliveEnemies and s_gunmenWithGuns. A real process starts with both empty. In the test host, every earlier boot in the same process leaves its gunmen in them. When the start test boots the scene, those stale entries are probably counted together with the new level's gunmen, so the tap and claim steps do not reach the state the assertions expect. Both sets are private statics, and I do not want to add a test-only API to Gunman. So I reach them by reflection, with BindingFlags.Static | NonPublic, and clear them before GameScene.Start. That gives the test the clean start a new process would have.

The other half is cleanup. GameplayTests already calls GameplayEvents.SendResetLevelEvent on dispose. The start test should do the same in its finally block, before GameServerHost.Stop, so its level does not leak into whatever runs next. I also remove the half-second wait between pressing ContinueButton and the tap, so the script runs continue, tap, wait, claim. I still need to confirm the tap lands on time without that wait. The test should pin down that every command in the script executes and the existing assertions hold whether it runs alone or after the gameplay tests.